The tag-hierarchy node marshaler, like the other ODBH marshalers, allocates its native record through a shared one-line helper that only forwards to the station runtime's allocator. That helper is going away, so each marshaler must allocate directly and behave exactly as it does now.

Today `marshal_as` for `OdtTagHierNodeInfo` gets its block from `NewNative(sizeof(_OdtTagHierNodeInfo))`. It registers the block with an `OdtTagHierNodeInfoNativeHandle` on the clean-up list. It then copies `TagHierID` and uses `CopyText` for `TagHierName` with a length of 16. `NewNative` just casts the int size to uint and calls `Module1.@new`. The wrapper adds nothing, so I am inlining that call, `Module1.@new((uint)sizeof(...))`, here and in every other marshaler before deleting the helper. `sizeof` is always positive, so the cast cannot change the value.

Several sibling marshalers are also switching to a single `Marshal.StructureToPtr`, because their managed struct is laid out as the native record. I keep the field-by-field copy here, since I have not confirmed that `OdtTagHierNodeInfo` matches `_OdtTagHierNodeInfo` byte for byte. The helper's comment calls the block zeroed, and it is probably still worth checking whether `Module1.@new` zeroes memory and whether `CopyText` pads the tail of the name.

A test should marshal a sample record and check the ID, all 16 name bytes, and that the handle lands on the clean-up list.